The message-received screen builds and animates its lines well enough, but its names don't fit what it does. They talk about "credits" and "names", the colour variable has an odd "Pigeon" suffix, the backdrop is just called "mg", and the typing routine uses one-letter names. Reading or changing the screen means working out what each thing really is. I want every field, local and parameter here to say plainly what it holds: the backdrop, the first line's position, the value colour, the message lines, the field being typed. What appears on screen and how it animates must not change.

Right now the screen puts a huge white GeoSquare at z 1000 as a backdrop, creates the title and the "RE: PROTOCOL DEVIATION" heading, and stores a y position 150 scaled units below the heading in a field called creditsY. It then builds an array of rich-text strings in which the metadata values are wrapped in colour tags using the hex of UIMediumDarkGrey. It hands that array to CreateTextLines. That coroutine creates one text field per string, stacks each under the one before, and starts a StringTypingAnimation for each one 0.1 s apart.

The trouble is only in the names. creditsY, creditsStrings, creditsText and the parameter names all suggest a credits roll, which this screen is not, probably because it grew out of one. textColorHexPigeon has a suffix I can't explain, and it holds the colour of the values, not of the text as a whole. mg says nothing about the object being the backdrop. In StringTypingAnimation, t, s and x make the tag-skipping logic harder to follow than it needs to be. So I'm renaming: backdrop, firstLineY, valueColorHex, messageLines, lineField, lines, and field, text and i in the typing routine.

I'm keeping this a pure rename. The code has other oddities that a reader might want to fix in the same pass, and the doc comments already point them out. The index argument to CreateTextLines is never used. The first line is placed at the stored field, not at the topY argument that the call works out as firstLineY minus 62 scaled units. The spacing formula subtracts both h and h2. A '<' with no closing '>' makes IndexOf return -1, which sends the loop variable back to 0. Changing any of these would move the layout or the timing, and that's not what this task is for. Mixing it in would also make the change hard to review as safe. Any of them can be handled on its own later.

Inside this file, every use has to change along with its declaration. That means the field declaration and its three uses, the parameter arrays and their Length checks in both loops, and the StartCoroutine call that passes the array. The comments that name identifiers need the same care. The note saying the first line is anchored at creditsY should now say firstLineY. The tag-skipping note should talk about i resetting to 0, not x. The Debug.Log label "darkgreycolor;" is a runtime string, so it stays as it is and only the variable after it gets the new name. The string contents also stay exactly as they are. CreateTextLines and StringTypingAnimation are private by default and are only started from inside this class here. Still, it's worth a quick search of the project to confirm nothing reaches creditsY or these coroutines by name through reflection or string-based StartCoroutine.

Naming the loop variable i in StringTypingAnimation is fine. It sits in its own method, so it can't shadow the i in CreateTextLines. The new names also don't clash with anything inherited from UI_Screen_DeathSquared_Base that I can tell, but I should check the base class for any existing backdrop or firstLineY member before I settle on them.

Since nothing should change at runtime, a test should show that the screen looks and acts the same. There should still be five lines with the same text and colour tags, the first at the heading's y minus 150 scaled units, and each later line below the one before it. The typing delays should still be i*2 seconds, with rich-text tags appearing whole and never half-typed. A before-and-after capture or snapshot of the field positions and final strings would cover this.